The wizard's tests check that Next rejects a bad folder, but nothing checks that the Browse button on step one puts the chosen folder into the folder path box and overwrites whatever was typed there. I want a test for that, so a regression in the folder picker shows up.

The wizard test class already has helpers that this test can reuse. CopySample gives a fresh sample folder. Run drives the form. Get finds a control by name, and Answering handles a dialog that a click opens. The existing tests cover Next refusing a missing folder or one without files. Nothing covers btnSelectPath, which probably opens a folder browser and writes the result into txtFolderPath.

The test types a different path into txtFolderPath first, a "typed" subfolder of the sample. Then it clicks btnSelectPath with the dialog answered OK and asserts that the box now holds the sample folder. Pre-filling the box matters. Without it, a browse that leaves the text alone, or that only fills an empty box, would still pass. I am assuming that Answering with OK accepts the dialog's starting folder, and that this start is the sample folder. That needs a look in the helper. The Configurator-level rules are pinned down separately by other tests, so this test stays on the form.